The trainings list no longer builds. It still imports the old chess game-logic namespace and refers to a row-type enum name that has since been renamed. Selecting a training also passes the wrong navigation parameter name, so the training screen does not get the product it should open. The list needs to compile again and open the chosen training.

The selection command skips header rows by comparing RowType against TrainingsRowType.Header. For any other row it stores ProductId and navigates to TrainingViewModel with an anonymous object keyed trainingId. The enum now goes by TrainingRowType, so the comparison has to use that name. The IXTADOR.IxneLio.Shared.Chess.GameLogic import is being dropped across the view models as the chess code moves, and nothing here probably needs it, so I remove it rather than repoint it. MvvmCross binds anonymous navigation values by parameter name, so the key must match what TrainingViewModel's init expects. That is probably productId, and I still need to confirm its Init signature. Otherwise the value arrives as a default and nothing loads.

Header rows must still return early. A test should check that selecting a header does not navigate, and that selecting a real row sends productId equal to that row's ProductId.